The ETA_A fatigue Excel unit tests no longer build against the current calculation and contracts assemblies. Some enum names they rely on, such as the fatigue loading case and the perimeter/unit cases, no longer match. The reference to the calculation's static reset field is also ambiguous inside the test namespace. The sibling ETA test suites have the same problem. The tests need to compile again and keep excluding the same properties per design case and unit case, so the fatigue regression checks run.

The test compares calculated HDB positions against Excel reference values and builds an exclusion list per position. Today it excludes NumberOfLoadCycles unless the fatigue design case is EFatigueLoadingCase.Alternating. It picks geometry exclusions ("b", "u0", "a") with a switch on Common.UnitCase against (int)PerimeterCase members. At the end it resets LatticeGirderArrangementStrategyCase9.default_nom_cr through a name starting with Pririra. Inside namespace Pririra.ExcelUnitTests.ETA_A_Fatigue, and with positions that expose a Pririra property, that leading identifier probably does not resolve to the root namespace reliably. Prefixing it with global:: removes the doubt.

The fatigue case comparison moves to EFatigueLoadingCase.Case1_1Directions. The other suites each used a different old member (DynamicLoad, FatigueLoadingUnknown, OnlyFatigueLoadCases), and they all land on the same member, so I align them. The comment above the check still speaks of the alternating case and probably needs rewording. For the unit case switch I match the raw integers 5 to 9 rather than look for a renamed perimeter enum. UnitCase is filled straight from the Excel row as an int, and the EU suite's switch goes the same way. The cost is readability, and the numbers must equal what the sheet writes. I keep the same grouping: 5, 6 and 7 drop "b"; 8 drops "u0", "a" and "b"; 9 drops "u0" and "b".

A test run should confirm the project builds. For each of unit cases 5 through 9 the same properties should be excluded, NumberOfLoadCycles should only be compared for Case1_1Directions, and the static field should still reset after a passing run.